The extractor in OneFile misbehaves in several error and cancel paths. If writing the critical information to the extraction file fails, it reports the error and keeps going anyway. If the user declines partway through extraction, the input file is left open. If one output file can't be created, every later file is read from the wrong place in the archive. If the data file fails to parse, that file stays open. On top of that, whitespace around data-file lines and around name=value entries is never actually trimmed. These paths should stop cleanly, release files, and keep the archive reading in sync.

Several of these bugs come from the same C# mistake: calling Trim() and dropping the result. Strings are immutable, so strLineData.Trim() does nothing. The check for empty lines and for lines starting with ';' then sees the raw text. A line like "  ; comment" or one made only of spaces slips through, and section headers with leading spaces won't match '['. The same happens to both halves of the name=value split in strTemporyHoldingArry. Assigning each Trim() result back fixes this. After that, keys and values lose any padding around the '='. That is the intended parsing, though any data file that relied on the padding would now read differently. I think that is unlikely.

The file-creation helpers return false when creating the output file throws. They have a BinaryReader, brThis, positioned at the start of that file's payload. If they return without consuming iFileSize bytes, the next header read lands in the middle of this file's data. Reading and discarding iFileSize bytes keeps the stream aligned, so later entries still extract. I could seek on the stream instead. But the reader is what the helpers already hold, so ReadBytes is the simplest option and works whether or not the stream is seekable. For large files it allocates a buffer of that size, which is acceptable here.

The decline path sets the "Extraction Cancelled" labels and returns, leaving brInputFile and fsInputFile open. The comment above it even says so. I'll close both before returning and update the comment to match. The catch around writing critical information to the new extraction file reports the error but falls through into the rest of the method. Returning there stops it from continuing with a half-written file. Whether anything opened before that point also needs closing still needs a look. In the data-file parser's catch, fsTargetFile can be null if the open itself failed, so the close has to be guarded.

Tests should cover these cases. A data file with indented comments, blank lines made of spaces, and "key = value" entries should parse to trimmed keys and values. An archive where one target path can't be created should still extract the following files intact. Cancelling mid-extraction should leave the archive file free to reopen or delete.